Several parts of the main window do not work. Write to controller, the wiring list menu item and the keyboard menu item do nothing when clicked, and neither do their toolbar buttons. The write action also cannot tell which child window is active. Saving and reloading the controller list loses fields: the stored per-controller values are not the device ID and password the rest of the application uses, and the last group column does not survive. Loading a program file leaves its final entry empty. Input settings are sent even when the write is not started. Every one of these should work correctly.

The three click handlers in Main, WriteToControllerToolStripMenuItem_Click, ToolStripMenuItem1_Click and ToolStripMenuItem2_Click, have no Handles clause. Nothing wires them to a control, so the menu items and toolbar buttons are dead. I am attaching each handler to its menu item and to the matching toolbar button: ToolStripButton8 for write, ToolStripButton2 for the wiring list and ToolStripButton1 for the keyboard. Attaching through Handles is simpler than adding AddHandler calls in the load routine, and it keeps the binding next to the code it drives.

The write handler picks the list from FormNumber: 3 is wiring, 4 is program, 5 is input settings. FormNumber is a private Byte, so the child forms cannot set it from their Activated events, and it probably never leaves 0. I am making it a Public Integer, the type the child forms are written against. A Byte would hold 3 to 9, so Integer is about consistency, not range.

In the input-setting write path, WriteInputSetting() runs after the End If. The branch that starts WriteListTimer and disables InputFrm's Read and Write buttons can be skipped, and the frame still goes out. I am moving the call inside that branch, so the send happens only when the write has actually been set up. A test should confirm that nothing is sent when the branch condition is false.

The controller list save and load still use SIMnumber and IPaddress in the second and third fields. The other partial files use DeviceID and DevicePassword too. I am renaming all of these uses: the clearing loops, the posCC 1 and 2 assignments in the loader, the null padding after load, and the save line. Position 1 becomes DevicePassword and position 2 becomes DeviceID. The file layout stays the same, so a file written earlier will probably load a SIM number as a password and an IP address as an ID. That needs a look, or at least a note for users.

The save line writes seven fields, as the comment says, but nothing comes after GroupD. The loader appears to commit a field only when it reaches a ';'. If so, the seventh field is probably dropped on every reload. I am adding a trailing ';' so that every field is terminated. I still need to check that a trailing ';' before vbCrLf does not push posCC past 6 or put a stray value into the next slot. Existing files without the separator will likely lose GroupD once more, until they are saved again.

The program file loader reads 4-character records starting at position 2. With the upper bound 23995, the last sp value is 23994, which gives 5999 records and fills ProgramBuffer indices 0 to 5998. ProgramBuffer is sized with ReDim (5999), so index 5999 is never filled. Raising the bound to 23998 makes the last sp equal 23998 and reads 6000 records. Mid past the end of a shorter string returns less text, and Val then gives 0, so a short file will not throw. A test should load a full program file and check ProgramBuffer(5999). A second test should save and load the controller list and check that GroupD, DeviceID and DevicePassword come back unchanged.